Several stage behaviours go wrong in play. When the hero picker reappears after a hero has died, it does not start from the leftmost living card, and the wrong card can show. A capsule still carried when the last crystal is taken does not rescue its hero. When the stage timer runs out, the time text and fill bar drop below zero instead of stopping at zero. A dead zombie starts moving again when its attack ends or the player leaves its watch zone. Each should behave correctly, and the stage tests should cover these cases.

Each fix lives in gameplay code, but I want the stage tests to pin down each one. In the zombie, both the watch-zone exit and StopNav set navMeshAgent.isStopped to false unconditionally, so a zombie killed mid-attack resumes moving once StopNav runs or the player walks away. Making both follow !isAlive fixes that. The test attacks, runs five frames, sets health to 0, and runs sixteen more, probably enough for the attack to finish. It asserts the agent is stopped, then fires OnTriggerExit on the watch zone and asserts it is still stopped.

The timer subtracts Time.deltaTime from timeStage with no floor. After expiry it goes negative, so the text and fill read below zero. Clamping with Mathf.MoveTowards toward 0 keeps it at zero without a separate branch. The existing timeout test already sets timeStage to 0.05 and runs two frames, so I only add asserts that txtTime reads "0" and timeFill.fillAmount is 0 before the death and menu checks. For the carried capsule, the win path in PlayerCtrl marks OUTmagnusp1 and goes straight to TakeAllCrystals without refreshing the hero list, so the carried hero is probably not counted. Calling AddHeroesLeftToBoolList first should fix it. The test loads scene 2, touches a MagnusCapsule to MyPlayer, wins, and expects ACTmagnusp1 true and levelMagnus equal to 2.

For the picker, ChooseHeroCard steps past dead heroes by recursing, but numCardChoosed is not set to actualHero, so later moves start from a stale index. Storing actualHero at the top keeps them in step, and the doc comment should say so. The test revives Dante, moves right twice, picks Magnus, and drowns him in Water. It then asserts that only the MyPlayer card in cardsp1 is active. The lobby camera renumbering is a separate fix with its own test.